The gameplay HUD builder wires up HUD fields that the HUD does not need: the player's transform, the spawn pool and a top-corner pause anchor. This dead wiring hides what the HUD really depends on. Only the needed wiring should stay, and the HUD must still behave the same.

Today GamePlayHud.Build adds a HUD component to hudObject. Besides the camera, the game controller and the counters, it sets hud.player from player.transform and hud.spawnPool from the game controller's SpawnPool. It also makes a "PauseTopCorner" object and assigns it to hud.pauseTopCorner. As far as I can tell, HUD probably never reads these three, or finds the same things another way. The scene setup is being pruned in the same pass: GamePlayScene drops similar unused settings such as ship.gameController, daBomb.bombForce and several powerUpController clips. So I'll drop these three assignments and the PauseTopCorner object too, rather than keep them "just in case".

Before deleting them I need to check every use of player, spawnPool and pauseTopCorner inside HUD. If any field stays declared, I also need to confirm nothing null-checks it or dereferences it. The player parameter of Build stays, since other parts of the builder may still use it. I should check that. The play-through tests should show the HUD still works in a run: the distance counter updates, the sector and currency counters show, and pausing still works.